The three comments above the service URL construction for Mailman.aspx, FileExporter.aspx and CSVExporter.aspx read like a changelog entry ("Fixed the problem that…"). That tells a reader about history rather than about the code in front of them. The comments should instead explain why the URL is assembled the way it is, so future maintainers don't "simplify" it and break deployments on virtual directories or non-default ports.

Each of the three blocks takes the current HttpRequest and builds serviceUrl with String.Format from req.Url.Scheme, req.Url.Host, req.Url.Port and req.ApplicationPath, then appends a fixed path under /services/. The code is fine. Only the comment above it is the issue, because it describes a past bug fix rather than the intent. Someone reading "Fixed the problem…" has to work out what the problem was. A comment that says the URL is derived from the request's URL and application path, so a virtual directory or a port other than 80 works, states the constraint directly and warns against hardcoding a host or dropping the port.

I'll use the same wording in all three places, since the construction is identical apart from the target page. I could pull the construction into a shared helper, but that changes behavior-bearing code for what is a documentation cleanup, so I'll leave the logic as is. No behavior changes, so there's nothing new for a test to pin down. I'll run a quick build to check that the file still compiles.